The WPF client's source files pile up using directives that nothing in the file references anymore, from security, chat DTO, feature-flag, search-entity and view namespaces. This clutters the headers, hides real dependencies, and makes refactors noisier. Unused imports should be cleaned out without changing behaviour.

This file's header imports namespaces it probably no longer touches. These are Landmark.Application.MainModule.EntitiesBo.Security, Landmark.Application.MainModule.Security, Landmark.Chat.DAL.DTO, its FeatureFlag sub-namespace, Landmark.Domain.MainModule.Entities.Search, Landmark.Wpf.Client.Common and Landmark.Wpf.Client.View. The imports it still needs stay: Landmark.Chat, the domain Entities and Business namespaces, the CrossCutting Utility, and the ViewModel, ViewModels.Search and Views namespaces. The same cleanup runs across many client files at once, so this is a sweep and not a fix for one file.

The risk is that a directive is only needed for an extension method or for a type that resolves silently. Removing it then either breaks the build or, worse, binds a name to a different type with the same name in another kept namespace. So I rely on the compiler and the IDE's unused-using analysis, not on reading the code. Elsewhere the sweep also swaps Microsoft.Practices.ServiceLocation for CommonServiceLocator, and that file needs its own look. No behaviour should change. The check is a clean full build of the solution with the existing tests still passing.